Several dictionary list forms each carry their own copy of the same "read the rows again and put the cursor back on the record" logic. The VAT register positions form is one of them. These copies should behave identically and live in one place, so that a fix to one applies to all of them.

In this form, Pokaz(idPozycji) reassigns Master to itself, which probably reloads the detail rows for the current master. It then casts bsLista.List to SPozycjaRejestruVatP and sets bsLista.Position to the index of the row whose Id_Pozycji matches. The format-transaction and bank-operation forms repeat the same idea. Some of them reload through Master = Master. Others take a fresh list from _DAL.ZwrocListe() and assign it to bsLista.DataSource.

I'm moving this into the shared base list form as a protected generic method. It takes an optional IList and a Predicate<T>. When the list is null it reloads via Master. Otherwise it sets the list as the data source. Either way it then finds the matching row in bsLista.List. Pokaz becomes a one-liner that passes null, and this file no longer needs System.Linq. The other forms' Odswiez methods switch to the same call.

One edge case stays as it is today. If no row matches, FindIndex gives -1 and Position is set to it, and what BindingSource does with that is worth a look. A test should confirm the cursor lands on the edited position after the reload.